Removing an instrument or target from the bridge display does not reliably take out the right entry. The removal handler receives a key for the entry, but each table is searched by the row's display name. If two entries share a name, or a name has changed, the wrong row is dropped or nothing is dropped. This applies to weather, GPS, sounder, heading, velocity, radar, custom and target entries. Removal should find the row by its unique identifier in every one of these tables, so the stored data stays in step with what the user removed.

The handler switches on _sIdent ("$AR", "$GP", "$DB", "$HE", "$VD", "$RA", "OTH", "TGT"). For each case it walks the matching typed table in BridgeUtilities and removes the first row whose Name equals e. It then exits the loop right away, because removing a row changes the collection being enumerated. The fault is the key: e is meant to identify a single row, but Name is a display value and is probably not unique. The typed datasets also seem to be getting their column names aligned elsewhere, with the general settings now read through names like udCCMaxAltitude and chkNewVersion. So the instrument rows are probably meant to be matched on their ID column.

I will compare dr.ID with e in all eight branches and leave the loop, the Remove call and the Exit For as they are. Rows.Find looks tempting, but it only works if each table has a primary key on ID, and that still needs checking in the dataset definitions. The linear scan works either way, and these tables are small. I also need to check how ID is typed against e. If ID is not a string, VB's implicit conversion in the comparison could behave in ways I don't expect, so the type should match what the callers pass.

Edge cases: if no row has that ID, the loop ends and nothing is removed, which is the same as today. If two rows somehow share an ID, only the first is removed. Every caller that raises this removal must now pass the ID rather than the name, and I still need to trace those call sites. A test should add two rows with the same Name and different IDs to each table, remove one by ID, and confirm that only that row is gone. It should also confirm that an unknown ID leaves the table unchanged.